In the pending-specialties list, changing the status of the selected rows sometimes does nothing. When the selection comes from making a cell current, the screen finds no selected cells and quietly exits. The status change should run for whatever the grid reports as selected. The rule against bulk changes with every cell selected should stay.

Both status-change paths in FrmEspecialidadesPdtes work the same way. They exit if the grid has no rows. They then count the selection with xLista.GetCellCount(DataGridViewElementStates.Selected) and exit when that count is zero. Finally, they refuse the change when AreAllCellsSelected(True) is true and there is more than one row. In the scenario the new list tests drive, the code clears the selection and sets CurrentCell, then clicks a status item such as AGENDADA or xNOMOLESTAR. There, the state-based count probably comes back zero even though a cell is selected, so the handler leaves before doing anything.

I'll read the count from xLista.SelectedCells.Count in both places. That reads the grid's own selected-cells collection, which is what a user's selection fills. I'll keep the zero check, the empty-grid exit and the all-cells refusal as they are, so the one-row exception still holds. A test should select a single row through CurrentCell and click a status item. It should then assert that regStatus changes in FmsPendientesEsp, or that the authorization message appears when the role lacks permission. Other forms that count selections the same way probably need a look too.